The ticket, support-config and diagnostic code in MainForm is hard to read. Local names say the wrong thing: a parsed JSON document is called a response, the text of a support agent's reply is called support (the same name used elsewhere in the form for a JSON section), and a temporary report file path is called diagnostic. The clipboard calls are written out in full, unlike the rest of the form. The ticket selection handler also checks a guard flag that nothing ever sets. Please tidy this so the code reads truthfully, without changing what any dialog, menu or upload does.

MainForm's ticket and support code works but misleads the reader. The support-config loader and the public IP check both hold a JsonDocument in a variable called response, though it is the parsed document, not the HTTP response. The "复制客服回复" menu handler stores the trimmed AdminReply in a local named support. That is the same name the config loader gives to the "support" JSON element, so anyone searching for support lands on two unrelated things. BuildSupportDiagnosticUploadAsync calls the path returned by CreateDiagnosticReport diagnostic, which reads like report content rather than a file to read and delete. I'll rename these to document, adminReply and reportPath. Other partial files of MainForm are getting the same kind of renaming, so the form reads consistently.

Just before the selection handler on ticketList, the method declares reloadingTickets as false, and the handler checks it first in its early-return test. Its own comment says nothing in this file sets it. If nothing anywhere sets it to true, the check is always false and only suggests a reload guard that does not exist. I'll remove the variable and the check. Before I do, I need to confirm across the project that no code assigns it. Being a local captured by the lambda, it probably cannot be reached from other files, but I'll still search. Dropping it leaves the handler as it is now: sendReply.Enabled follows whether exactly one item is selected, and the handler returns unless that single item's Tag is a string id. The Mono note about no selection before the window exists still applies and stays.

The two clipboard calls spell out System.Windows.Forms.Clipboard. I'll shorten them to Clipboard, matching the form's plain WinForms style elsewhere. This needs a check that Clipboard resolves to the WinForms type here. A using for System.Windows.Forms is present in at least one part of MainForm, and this file uses Form and ListView members unqualified, so it is probably in scope too. I still need to confirm that no other Clipboard type is imported or declared in LanvaNo.GUI, which would make the short name ambiguous or wrong.

I'm choosing renames and dead-code removal over heavier options the code might suggest. I could pull the clipboard text building into a helper, or turn the guard into a real reload flag that suppresses selection events during a rebuild. But nothing shows a reload that needs suppressing. Adding that logic would change behaviour in a change meant to keep it, so I'll leave it out.

Edge cases stay the same. In the copy-reply handler, a missing ticket or a null, empty or whitespace reply still copies nothing, because the null-conditional chain and the IsNullOrWhiteSpace check are untouched. The copied text is still "工单 " plus the id, a newline, "客服回复", a newline, and the reply. In the diagnostic upload, the finally block still deletes the report file whether reading or redaction throws, and still ignores a failed delete. The config loader still keeps the built-in Telegram label and link on any failure. The IP check still lets a missing "ip" property throw into RunBusyAsync, and a null value still shows "未知".

Tests should pin the behaviour, not the names. Copying the reply of a ticket with a whitespace-only AdminReply leaves the clipboard unchanged, and a real reply produces the exact three-line text. Copying a selected ticket's id puts only the id on the clipboard. Selecting exactly one ticket enables sendReply and runs the load path, while zero or several selected items disable it and return early. After BuildSupportDiagnosticUploadAsync finishes, even when redaction returns null or reading throws, the temporary report file no longer exists.